When the last line of a conversation passes, the game does not settle into a finished state. On later frames the winning check probably keeps running and adds more entries to the per-line accuracy list. The finished game should record exactly one entry per line.

In StringCompare, the branch where ConvoGenerator.senderOutOfLines and pass are both true logs "Winner!", prints the accuracy and then averages it. It never clears endG. I expect endG is what lets the comparison run again on the next update, so the finished game probably keeps re-entering that path. Each extra frame could push another value into StringCompare.averagePercentages. The existing test only checks the "Accuracy" text and gameHistory right after the last line, so it can't see that.

The smallest fix is to set endG to false as soon as the winner branch is entered, so the ending is handled once. I would rather do that than guard the list append, because it stops the whole end-of-game path from repeating. The averaging only runs while accuracy is still zero, and I still need to check that clearing the flag leaves it able to run on that first pass. The test should play all four lines, step one more frame with Host.Run(1), and assert averagePercentages has exactly four entries. It should also assert that the accuracy stays "75%" and that gameHistory holds a single 75. I'm also tidying the wording of two comments in the tests.